The CCoIlluminant wrapper calls into Module1 through opaque names like amy, amz and amr. Nobody can tell which call constructs the native Illuminant, which copies from the caller's object, and which answers the RALTARA question. The wrapper should call descriptively named Module1 entry points, matching the naming used by the other SPAM wrappers, so the code can be read and maintained.

Both CCoIlluminant constructors allocate 1120 bytes with Module1.@new and construct in place through amy inside a try/finally. That call only happens when memory is non-null, otherwise the pointer stays null. The pointer constructor then calls amz to copy from pUnmanagedIlluminant into the wrapper's own block. isFromRALTARA forwards to amr. The comments already describe these roles, but the names give no hint of them. The sibling wrappers (ColorSpaceValue, CIEIlluminant, CIEObserver and others) are moving to a Make_X / X_MakeReference pattern, so I am following that here with Make_Illuminant, Illuminant_MakeReference and Illuminant_IsFromRALTARA rather than inventing a separate scheme.

This is a pure rename. The null-on-failure behaviour, the ownership comment and the argument order stay exactly as they are. The declarations in Module1 must be renamed to match, and any other callers of amy, amz or amr probably need the same update. I still need to check that. A test should confirm that both constructors still produce a usable object, that copying from an existing Illuminant works, and that isFromRALTARA returns the same flag as before.